Some local variable names in the BER-TLV parser are misleading, and that slows down anyone reading it. The variable holding the ISO-8859-15/ASCII decoder is named as if it were UTF, which it is not. The found-flag carries a type-prefix style that the rest of the method does not use. The names should say what the variables are, with no change in behaviour, so the decoding fallback and the chain-removal logic read clearly.

In the string-conversion method, `in_utf` holds `Encoding.GetEncoding(28605)`, which is ISO-8859-15, or `Encoding.ASCII` if that code page cannot be obtained. Neither of these is UTF, so the name points readers the wrong way, and the comment beside it is about exactly this. Renaming it to `encoding` describes it correctly without implying any charset. I'm not adding a charset-specific name, because the variable holds one of two encodings depending on availability. In the item-removal method, `b_found` is the flag that tells a real match apart from `itemtobereturned` merely holding the last item the scan looked at. `found` says the same thing without the Hungarian prefix, and it matches the plain names like `chain_temporary` nearby.

These are purely local renames. Nothing outside the two methods can see these variables, so no callers change. I'm leaving the method names, the `chain` parameter handling and the `while(true)`/`break` structure as they are. Restructuring the loop or simplifying `found == true` would be a separate change with its own risk. A test should confirm that behaviour is identical. Decoding bytes above 0x7F should give the same string as before on the platform in use. Removing the head tag, removing a middle tag, and asking for a missing tag (which returns null) should behave exactly as they did. Beyond that, I only need to check that the whole project still builds.